Two paths in the HTTP request layer make a request hang because its result never reaches the caller. The first is an executor that invokes its callback synchronously, before Execute returns. The second is the HttpClient executor when a request header it can't place is set, such as Content-Type on a GET. Awaiting callers wait forever. An executor that calls back at once should have its result delivered. A header the executor rejects should come back as the result's error, not vanish. Tests should cover both cases.

In HTTPRequest, the result callback checks `op != null && !op.IsCancelled` before delivering. An executor that calls the handler synchronously does so before `op` has been assigned, so the result is logged and dropped. ExecuteAsync then never completes. A caller can't cancel an operation it hasn't received yet, so a null `op` should count as "not cancelled", and the condition becomes `op == null || !op.IsCancelled`. An unsupported response body type currently throws on the executor's thread, and the handler is never called. I'll turn that into an HTTPError as well, so that failure is also reported rather than hanging.

In HttpClientHTTPExecutor, copying headers and the body serializer both run outside the try block. HttpRequestMessage.Headers.Add throws for content headers like Content-Type, so the exception escapes and the callback is skipped. Moving both steps inside the existing try lets the catch turn the exception into an HTTPError on the result. That fits how send failures are already reported. Doing it this way keeps header validation where HttpClient puts it, rather than re-implementing which headers are content headers.

For tests, I'll add an executor in the test class that implements both IHTTPExecutor and IHTTPOperation. It calls the handler with a 200 status and body "now" before returning itself. ExecuteAsync<string> through it must yield "now" within a timeout. A GET with Content-Type set through WithHeader must complete via ExecuteRawAsync with a non-null Error. The await is wrapped in WaitAsync so a regression fails instead of hanging the test run.